When the Rescuer tutorial ends, the game shows the StartGame screen with the PlayGameButton instead of going into play, and it keeps the state the tutorial left, such as an occupied hut. Finishing the tutorial should start the level fresh and go straight into play.

Two handlers are subscribed to Tutorial.T.dOnEndOfTutorial in GameStates: Play first and then StartGame. On the last tutorial page both run in that order, so StartGame runs last and wins. The player lands back on the start screen with the play button. The existing test confirms this. It expects StartGame and PlayGameButton to be open after the final tap, and it only gets a BounceObject faller after tapping play by hand. I will swap the two subscriptions so StartGame runs first and resets the level, and Play runs after it. Dropping one handler would lose either the reset or the play transition, so I keep both and only change the order.

The test then has to pin down several things after the last page. Play is open, PlayGameButton is not, and the pause button is active. The hut is no longer occupied. The tutorial-shown pref is still set. A BounceObject faller spawns within a few seconds. After that, pause, restart and play bring the game back to Play with the tutorial pages hidden.